The "engineers do not auto-assist allies" galaxy setting does not apply reliably. Engineers that are just sitting idle should only help allied ships when the player has not asked otherwise, but whether the setting applies seems to depend on how the unit was created. Idle units should be treated the same everywhere so the setting behaves predictably.

Both engineer paths, the multi-repair gathering loop and the prioritised single-target search, decide onlyAssistAllies by checking that ActionStatus equals ActionStatus.Nothing and that GalaxySettings.EngineersDoNotAutoAssistAllies is on. The enum seems to carry more than one value meaning "no special orders": AIStartup spawns guards with ActionStatus.Default unless GuardingObjectNumber is -97, in which case it uses MinorFaction. An engineer created with Default probably never matches the Nothing check, so the setting is silently skipped for it. I could widen each check to accept both values, but that leaves two idle states that every future comparison has to remember. I would rather fold them into a single ActionStatus.Normal and use it at every site.

That means replacing Nothing and Default everywhere they appear: both engineer checks, the AIStartup spawn call, and probably serialization, UI text and other comparisons that still need a look, since a missed one would stop compiling or behave differently. Saved games that store the old numeric values need checking too. A test should spawn an idle engineer through each path, with the setting on, and confirm it skips non-allied repair targets, while a MinorFaction unit keeps its own status.